PackageRate.Equals throws whenever it is handed null or an object that is not a PackageRate, instead of simply returning false. That breaks the normal Equals contract and can crash collection lookups and comparisons against mixed or missing values. Equals should return false in those cases.

Right now Equals does a hard cast of its argument to PackageRate. A null argument gets through the cast, but the next access, p.baseCharge, throws a NullReferenceException. Any other type makes the cast itself throw an InvalidCastException. The .NET contract expects Equals to return false for null and for unrelated types. Code that compares a PackageRate against an object of some other type, or against null, probably fails today. I'll switch to an "as" conversion followed by a null check that returns false. That covers both cases with one test and needs no separate GetType comparison. Because "as" also accepts derived types, a subclass instance can still compare equal. That matches what the hard cast allowed before.

The field-by-field comparisons stay exactly as they are. The summary comment needs updating so it states that null or any other type is unequal. A test should check that Equals(null) returns false and that passing a string or a plain object returns false, both without throwing. It should also check that two PackageRate instances with equal amounts still compare equal.